The DTD resolver rejects DTD files inside the configured DTD folder on systems whose path separator is not a backslash. This blocks XML validation off Windows. Files inside the folder should resolve on any OS, with sibling folders and ".." escapes still refused.

Today myXmlResolver builds basePath by appending a literal backslash to _dtdPath and passing the result to GetFullPath. It then accepts a resolved file URI only if its full LocalPath starts with basePath, ignoring case. On Windows this works. Where the separator is '/', the backslash is an ordinary character, so basePath ends in a stray "\" and never prefixes a real path under the folder. The result is that every DTD falls through to the exception. A configured _dtdPath written with backslashes has the same problem inside its own text.

I will turn backslashes in _dtdPath into Path.DirectorySeparatorChar and append that separator instead of "\". On Windows both steps leave the path exactly as before, so nothing changes there. The trailing separator still stops C:\dtd2\a.dtd from matching a base of C:\dtd\. GetFullPath still collapses ".." before the prefix test. If _dtdPath already ends with a separator, the result has a doubled separator; GetFullPath probably normalises this, but I should check it on both platforms. A test should pin down three cases on the running OS: a file inside the folder resolves, a sibling folder with the same prefix is refused, and a path that climbs out with ".." is refused.